The social tests still feed resource-collection progress as a gold amount. They pass the currency type and 500 to the task system, and they seed the daily quest status with 1000 for quest 1. Collection tasks now count one point per collect, keyed by the mine's building type. The tests should drive progress that way so they check real behaviour.

The task-group test finishes group 1 by adding one Rename point. It then adds a single CollectResource point keyed by ECurrencyType.Gold with a value of 500, and asserts that the group is finished. The collect-resource task probably now matches on building type and counts each collect as one. If so, that call either misses the target key or fakes progress in an unrealistic way. I'll loop TaskTemplate.GetTemplate(2).TargetNumber times and add 1 each time under EBuildingType.GoldMine. Reading the target from the template, rather than hardcoding a count, keeps the test valid if the data changes. I'm assuming template 2 is the collect task in group 1's "1;5,0;2,0" definition, and I should confirm that.

The daily quest test seeds quest 1's progress as 1000 in the status string. In the new units that figure is meaningless, so I'll change it to 5 collects. I need to check that 5 still meets quest 1's target, because the test expects Reward_1 to start as UnGet. The test should pin two things: the group finishes after exactly the target number of single collects, and the reward state holds with the count-based progress value.